Exporting proceedings (řízení) breaks when a name, subject, state, unit list or participant list contains a curly brace. It either crashes with a FormatException or prints the row number in place of "{0}". A missing value should give an empty cell, not an error. Separately, the DIČ row in the person/company detail table shows the IČO value. Exports should reproduce stored text exactly, and DIČ should show the real tax ID.

Right now the proceedings table fills columns 0–3 and 6 by passing user text such as riz.Nazev, PredmetyRizeniString, StavRizeni, JednotkyVRizeniString and UcastniciRizeniString as the format string to String.Format, with the row counter cislo as argument 0. Any brace in that text is parsed as a format item. "{0}" turns into the row number, and a stray "{" or "}" throws. A null value would also throw, because String.Format rejects a null format. In the detail table, the cell next to the "DIČ" label appends osobaData.Ico, which looks like a copy-paste slip.

I could just assign the strings straight to the cells, which is what the sticker labels elsewhere end up doing. Instead I'll use String.Format("{0}", value). That keeps the pattern consistent with the neighbouring exports I'm fixing the same way, and it turns null into an empty string for free. The ano/ne column and the date column still pass cislo. Their format strings are fixed literals or ToShortDateString output, so no user-controlled braces reach them. cislo still counts rows, so I'll reword its comment to describe the new behaviour. The DIČ cell should append osobaData.Dic. I'm assuming that property exists on the same object; I'll confirm before relying on it.

Other exporters (revisions, people, services, stickers) share the same bug; all but the stickers, which get the text assigned directly, get the same treatment. A test should export a proceeding whose name contains "{0}", and another with an unmatched "}", and check that both appear literally. It should also check that a null participant string gives an empty cell, and that the DIČ cell shows Dic and not Ico.